The control surfaces on AI planes (ailerons, elevators and the like) currently move with the player's stick, not their own plane's. So every AI plane in the sky wiggles its flaps in sync with whatever the player is doing, even though it is steering itself. Also, when no player plane is selected, no flaps animate at all. Each plane's control surfaces should follow the roll and pitch input of the plane they belong to, whether that is the player's plane or an AI plane. Only then do the visuals match each plane's actual flying.

Right now FlapController.Update looks up the handler globally through FlightManager.Instance.FlightHandlerList indexed by PlaneManager.Instance.CurrentPlane. It reads PlayerRollInput and PlayerPitchInput from that handler. It also bails out when CurrentPlane is below zero. Any flap on an AI plane therefore mirrors the player's stick, because the controller never asks which plane it is mounted on. The AI planes have their own inputs on AIFlightHandler, AIRollInput and AIPitchInput, which nothing here reads.

The fix is to resolve the owning plane once rather than through a global index. In Awake I'll look up both a FlightHandler and an AIFlightHandler with GetComponentInParent. In Update I'll use the player handler's inputs when one was found, and the AI handler's inputs otherwise. Doing the lookup in Awake keeps the per-frame cost at a null check. Since the handler is found from the hierarchy, the CurrentPlane guard goes away. It was only there to keep the list index valid. The broken-part and Ingame checks stay. One edge case worries me. A flap under neither kind of plane would hit a null AIHandler. The code has no fallback for that, so I'm assuming every flap sits under one of the two. It needs a look if flaps are ever parented elsewhere, say a preview model.

A test should fly an AI plane while the player drags the joystick. It should check that the AI's AIPitchInput differs from the player's PlayerPitchInput. It should also check that a tail flap's localRotation equals the AI pitch input times its PitchAngle about its axis.